A hint button can end up unusable or unlocked at the wrong moment. When the hint presenter's object starts inactive in a minigame, the button still has to be shown and work once the minigame sets it up. While a hint particle is flying, the button should stay locked, but today it becomes clickable again within a frame. It also stays clickable when no hints are left. Players should not be able to spend hints twice or press a button that can do nothing.

Right now `Initialize` activates the GameObject and wires `_coreButton`, but it never sets `_initialized` to true. So whatever checks that flag probably treats the presenter as never set up, including, I expect, the early return in the per-frame update. When the sequence in the request path starts, its first callback sets `_coreButton.interactable = false`, and the comment promises the button stays locked until `OnHintParticleFinish` runs. The per-frame update breaks that promise. On every frame it assigns `CanGetHint()`, and that only looks at the timer and finish state. So the lock is overwritten on the next frame, and the hint count is ignored as well.

I'll set `_initialized` at the start of `Initialize`. I'll also add an in-flight flag: the sequence's first callback sets it, and a callback just before `OnHintParticleFinish` clears it, so `RefreshHintAmount` sees an unlocked state. The update then folds everything into one expression: not in flight, `CanGetHint()`, and `HUDManager.CurrentHints > 0`. I prefer this to removing the per-frame write, because the timer still has to drive the button. One open edge case is a sequence killed mid-flight, for example if the presenter is disabled; the flag could then stay set, and I still need to look at that. A test should start the presenter inactive, check that it becomes active after setup, request a hint, check that the hint count drops, and then check that the button is still not interactable a couple of frames later.